The error-details handler behind the error button uses one-letter local names: `a` holds the result of the first alert, and `i` holds the `MDT` singleton. Someone reading the handler has to trace each use back to see what these hold. The handler should read clearly at a glance, with names that say what each value means. The alerts, the report contents and the clipboard behaviour must stay exactly as they are.

In `ErrorButton_Clicked`, the first `DisplayAlert` result goes into `a`, which is true only when the user picks "Technical Details". `MDT.Instance` goes into `i`, and `i` then drives the `ErroredGeneral`, `ErroredUpload` and `ErroredDownload` checks and the joins of `GeneralErrors`, `UploadErrors` and `DownloadErrors`. Nothing is broken. The names are opaque, though, and `i` reads like a loop index, which makes the string building harder to follow. I'll rename `a` to `showDetails`, which matches the existing comment about the "Technical Details" button, and `i` to `mdt`, after the type it holds. I'll leave `err` alone, since it is already clear enough.

This is a pure rename inside two methods, so the risk is only a missed usage. Every reference to `i` in the three error blocks has to change together, or the build fails. The alert text, the order of the sections and the `AuthError` append should come out unchanged. A test isn't really needed. A successful build plus a quick manual check that the details dialog still lists the same sections would do. In the same spirit, the camera activity's `buttonTest` local, which holds the take-photo button, gets the name `takePhotoButton`.